The discount fields (iskonto 2 to 6) on this editing page only read numbers correctly when the device uses a comma as its decimal separator. Every dot the user types is turned into a comma before parsing, so on phones set to English or other dot-decimal regions the values come out wrong or fail. Pressing the plus or minus buttons next to a field with unreadable text can crash the page. Discount values should be read correctly whatever the device's region settings are, and the step buttons should never crash on bad input.

Each discount entry, e_iskonto_2 through e_iskonto_6, is read in three places. One is the handler that stores the value into fields such as _Iskonto_2_YuzdeVeyaMiktar. The other two are the minus and plus handlers, which read the current text into a local Degisken, subtract or add 1, and write the result back. All three call Double.Parse on the text after a hard-coded Replace(".", ","). That Replace is the whole problem. It assumes a Turkish-style culture where the comma is the decimal separator. On a device whose culture uses a dot, "2.5" becomes "2,5". The current culture then reads the comma as a group separator, not a decimal point, so the value is wrong.

The smallest fix that keeps the idea of the Replace is to swap the dot for whatever the running culture says its decimal separator is: CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. On a comma culture this behaves exactly as today. On a dot culture it turns into a no-op, and parsing uses the dot as intended. I could parse with InvariantCulture instead. But the rest of the page probably formats values back into the entries using the current culture, and mixing the two would make the text round-trip inconsistently. Following the current culture keeps reading and writing in step. CultureInfo lives in System.Globalization, and whether that namespace is already imported in this file still needs a look.

For the plus and minus handlers I also want them to stop throwing. Double.Parse raises on anything it cannot read, such as a lone separator, stray letters, or a half-typed value. These handlers only nudge a number by one, so crashing the page there is out of proportion. Double.TryParse with out Degisken fits. On failure it sets Degisken to 0, so the step starts from zero, minus gives -1 and plus gives 1. The handler then carries on with its existing logic and whatever checks follow.

In the handlers that store into _Iskonto_N_YuzdeVeyaMiktar I only change the separator and keep Double.Parse. That path already branches on empty text, and it probably sits inside existing error handling or validation that expects an exception on bad input. Silently turning bad text into 0 there could store a wrong discount without the user noticing. Whether that surrounding handling really exists is worth confirming before relying on it.

Some edge cases are still open. A user on a dot culture who types a comma is not covered by the Replace. Under the default number styles the comma may be taken as a group separator, so that input still needs a look. Empty text is unchanged, since the existing != "" checks stay as they are. If Text can ever be null, the comparison passes and Replace would throw, as it does today.

Tests should run the same inputs under at least a Turkish culture and an English culture. "2.5" and "2,5" should parse as 2.5 under tr-TR, and "2.5" should parse as 2.5 under en-US. The plus and minus handlers should produce 1 and -1, not an exception, when the field holds non-numeric text. The storing handlers should still reject invalid text as they do now, not store zero.